The server object in MFTDesktop no longer compiles against the current shared libraries. Its database entity library has been replaced by a hub-based one. The file-IO shared namespace has moved. Several request enums in the connector library have been renamed. As a result, server editing, FTP profile listing, security lookup, connection tests, per-service trace toggles and new-server creation all break the build. Please bring the server object onto the new libraries so it builds again and behaves as before: the same trace on, off and wrap choices, and the same way of getting a hub-issued server id.

The server object refers to its entity types through the old data library, both by a using directive and by fully qualified names: MftDbLib.Server for the field, the constructor, FindOrCreateServer, RefreshServerEntity, the ServerEntity and AvailableServers properties and the connection-test locals; MftDbLib.FtpProfile in the FTP profile loop; MftDbLib.Security when filtering the cached security table. It also imports SPIFileIOShared. Those libraries have been replaced, so every one of these references fails to resolve. The types the code needs are now in MFTDbHubLib, and the file-IO shared types are now in JalmeDor.

The qualified form matters. The code probably writes MftDbLib.Server in full because a bare Server clashes with another type brought in by the other usings. So swapping the using directive is not enough. Each qualified name has to become MFTDbHubLib.Server, MFTDbHubLib.FtpProfile or MFTDbHubLib.Security, and I keep the qualification rather than dropping it. In Globals, g_SecurityTable becomes a list of MFTDbHubLib.Security and g_cMFTDb becomes an MFTDbHubLib.MFTDbHub. The LINQ filter on ServerId and GroupName should still bind, provided the new Security type keeps those members. For SPIFileIOShared, an alias to JalmeDor would keep the old spelling working in files that still qualify with it. In this file nothing seems to qualify with that name, so I import JalmeDor directly.

The connector enums were renamed as well. In the trace block, each service (hub, IO, journal, status) chooses between three MFTTraceRequest.RequestTypes values. Off becomes TraceStop, TraceWrap becomes TraceStartWrap, and Trace becomes TraceStart. The branch order stays the same in every block. If neither the plain nor the wrap flag is set, the request stops tracing. If the wrap flag is set, wrapping wins. Otherwise tracing starts plainly. The driver block has no wrap option, so it only uses TraceStop and TraceStart. I have to be careful here: mapping one name to the wrong new value would still compile but would toggle the wrong mode.

New-server creation asks the hub for an id with MFTHubRequest.RequestTypes.RequestRangeValue and reads HubResponse.RangeNext through a checked cast to int. The renamed value for this purpose is NewServerId. The root-path code does the same thing for volumes with NewVolumeId. I keep reading RangeNext and keep the checked cast, so an id that does not fit in an int still throws instead of wrapping. A warning response still throws an SPIException carrying the hub's message. I still need to confirm that the hub fills RangeNext for the new request type rather than some other field. The rest of the new Server initialisation, such as the empty ServerName and SV_Type of 0, stays as it is.

Other files change together with this one. ScheduleObject and the root-path object get the same namespace swap. The root-path object's delete notification now uses the RootPath update type, and its path-exists check compares against ActionResults.Success. Any remaining file that still names MftDbLib, the old enum members or SPIFileIOShared without an alias will also fail, so I should search the whole project for those names.

For testing, the first check is that the project builds with no remaining references to the old library. Beyond that, a test of the trace settings should confirm that each combination of plain and wrap flags sends TraceStop, TraceStart or TraceStartWrap as expected for every service, and only TraceStop or TraceStart for the driver. A test of server creation should confirm that a NewServerId request returns a usable id, that an out-of-range value raises an overflow, and that FindOrCreateServer still returns null for paths that are not UNC.